The main window code no longer builds against the DradaVan library the project now uses. It refers to enum members that do not exist there: `DL_Type`, `Module_None`, `Module_255`, `NewGroup` and `OldGroup`. It also reaches nested types through a `DradaVan.` prefix that the compiler reads as the namespace, not the class. The reset-ID, report and parameter-save paths, along with the default logo, should compile and act on the matching current members. Until that happens the application cannot build, so no release or demo can ship.

Right now this window qualifies everything as `DradaVan.LogoType`, `DradaVan.ModuleEnum`, `DradaVan.GroupEnum` and `DradaVan.UserType`. There is a `using DradaVan;` at the top, and the nested enums live inside a class that is also named `DradaVan`. So a bare `DradaVan.` prefix resolves to the namespace, and the nested types are not found there. The member names the code uses are the other half of the problem. The type it compiles against offers `MainCtrlBoard`, `ALL`, `High_Power_高功率`, `Mid_Power_中功率` and `TeldeDor` instead.

I could rewrite every reference as `DradaVan.DradaVan.X`, the way a neighbouring file does. That touches many lines and makes them noisy. I prefer a single alias inside the `RalriNia` namespace, `DradaVan = global::DradaVan.DradaVan`. Because it sits inside the namespace, it takes precedence over the outer namespace name, and all the existing `DradaVan.ModuleEnum.…` expressions then bind to the class with no other edits. The `global::` prefix matters here. Without it, the alias's right-hand side could itself be read ambiguously.

Then comes the member mapping, and I want it consistent with how the other files treat the same concepts. The "no particular module" value, `Module_None`, becomes `MainCtrlBoard`. That matches its use: it enables base-info writes on the main board, and it is the module the UI falls back to after a report. The broadcast value `Module_255` becomes `ALL`, which is used when writing a module ID to every module and when reading machine-wide data. `NewGroup` becomes `High_Power_高功率` and `OldGroup` becomes `Mid_Power_中功率`. This keeps the branching intact. The high-power group still forces `selectedMod` back to the main control board after reporting and in the save path. The mid-power group still goes down the ALL-module branch. The default `logoType` becomes `TeldeDor`, the same member the title/icon logic elsewhere now switches on. I also intend to drop `using System.Management`. Nothing in this window appears to need it, but a quick search is needed to make sure no WMI call remains.

There are edge cases to watch. The check in the save path that compares `selectedMod != MainCtrlBoard` before switching and waiting on `is_Switching_Module`/`SwitchingMod` must keep the same meaning. If I mapped the wrong value, that loop would fire on every save or never. The same applies to the reset-ID thread, which writes enable to one module and the ID to the broadcast target. Swapping those would address the wrong hardware. I also need to confirm that `selectedMod` is still nullable, since the `!= null` checks stay.

Other files need the same treatment. The machine-type demo setup, the header visibility rules keyed on `UserType.Manager`, the logo switch in the other main window, and the sampled-data recording all reference old member names. Any file not yet touched that still uses `Module_None`, `Module_255` or the old group names also needs a look. I should check whether other files in the namespace need the same alias or already use the static import of `DradaVan.DradaVan`.

A test should pin down the following. The project compiles. In the high-power group, finishing a report leaves `selectedMod` equal to `MainCtrlBoard` and the module combo at index 0. The mid-power save path uses `ALL`. The reset-ID routine enables base info on `MainCtrlBoard` and writes the ID to `ALL`. And with the default logo, the window keeps its Teldedor appearance and does not pick up the G3 icon and title.